The data service in lib.data still calls the server engine through an older calling convention: most calls pass placeholder nulls where a token and a site used to go. Control SQL and report criteria are fetched through a separate global cache engine, and GUIDs, system dates and cache removal are routed through site-specific engine calls. The engine has been reworked around site-first calls, so this wrapper no longer lines up with it. Every public method should keep its signature but reach the engine the new way, querying the database of the requesting site rather than an unspecified default.

Today most public methods in this wrapper forward to serverDBEngine with one or two leading nulls, as in retrieveTable(null, null, a_key, a_row), executeTransaction(null, a_tran) and retrieveControlDataSet(null, null, ...). The system-setting lookup passes null followed by a_site. The engine interface now declares site-first members such as executeTransaction(string a_site, Transaction), retrieveTable(string a_site, string a_sql_key, ParameterRow ...), retrieveTableSchema(a_site, a_sql_key, a_sql_param) and logSiteAuditTrail(a_site, ...). The old calls won't bind any more. Worse, the nulls never said which site a request belonged to.

The fix is to pass this.getRequestSiteId() wherever a null used to stand for the site, and to pass a_site straight through where the caller already supplies it. That covers the config-value lookups, retrieveTableByToken and getControlSql. When the site is null, the new engine's connection helper falls back to the system site, so a request with no site id probably still reaches the system database. I would rather route every call through the request site than keep a fixed default. A fixed default would quietly send site data to the wrong database. Two renames need care. retrievedTableSchema becomes retrieveTableSchema, and the single-argument overload now passes an explicit null SqlParameterRow. retrieveTableByToken keeps its public signature but drops the token, because the engine has no token-aware lookup any more. The token is simply ignored from now on.

getControlSql and the report-criteria lookup currently go through CoreGloabls.Instance[GLOBAL_CACHE_ENGINE]. I want those on serverDBEngine too, so all database access goes through one engine. getControlSql runs a SQL key and then an ad hoc "select sql_id, description from SQLStatement ..." query. Both fit retrieveTableBySql with a null or empty replace row and -1 as the record limit, and I take -1 to probably mean no limit. The report criteria fetch asks for two lookup keys with the same parameter row. I'll build a Hashtable of keys[0] and keys[1], each mapped to that row, and pass it to retrieveLookupTables for the request site. The interface only declares the single-table retrieveLookupTable, so I still need to check that the plural form exists on the engine and that it returns a dictionary keyed so that dict["ReportCriteria"] and dict["ReportCriteriaField"] still resolve. retrieveRemoteTable similarly needs an explicit -1 for the new max-record parameter.

Some calls stop being site-specific. newSeqGuid moves to ServerLib.newSeqGuid(), which needs no connection. getSysDate and getSysDateTime take no site. removeTableCache becomes clearTableCacheBySqlKey(site, sql_key). The a_row argument is no longer used, so removal widens from one cached parameter set to everything under that SQL key. That is broader, but it never leaves a stale entry behind. I also add a using for lib.valueChange. The reason for that is unclear from these calls alone, so it needs a look.

Edge cases are few. A null site falls back to the system site. getControlSql still throws NoDataException when any of its passes returns no rows. The config lookups still return an empty Hashtable when nothing matches. Other callers of the old null-leading engine overloads may exist elsewhere and need the same treatment.

A test should call the wrapper with a known request site. It should confirm that retrieveTable and executeTransaction hit that site's database, that retrieveTableSchema works with and without a parameter row, that report criteria come back with both tables filled, and that after removeTableCache a later read of any row under the same key goes back to the database.